The date-parsing helper in the Reglament crypto code is hard to read. The parsed value sits in a variable called `code`, and the parse result goes through a throwaway boolean first. I'd like it tidied so the intent is obvious, with behaviour left exactly as it is now.

The helper sets `dateTime` to null and parses `stringToParse` with the ru-RU culture and `DateTimeStyles.None`. The parsed value goes into a local named `code`, and the success flag goes into `result` before the `if`. On success it stamps the value as Local with `DateTime.SpecifyKind` and returns true. Otherwise it returns false and leaves `dateTime` null. The name `code` suggests some crypto token rather than a date, which is misleading in this namespace. The `result` variable adds nothing.

I'll rename the local to `parsed` and test `TryParse` directly in the `if`. I'll leave the culture, styles, Local stamping, and the null-on-failure contract as they are, since the comments document them as intentional. Nothing else should need to change. A test should pin that a ru-RU day-first string parses with Kind Local, and that null, empty, or garbage input returns false with `dateTime` null.